Several methods that build and settle settlement documents are hard to follow. Locals have throwaway names like DictDos, ss, s, p, k, more, magazyno, poz1 and smMm, so you cannot tell what each one holds. Some lines are cluttered with casts to PozycjaDokHandlowego and PozycjaDokHandlowego.PozycjeSubTable that add nothing, and one variable is declared and never used. I want these methods readable, with names that say what each value is (ends of coils, deliveries, batch numbers, PW items, issue documents) and without the noise. Behaviour must stay exactly the same.

The code is correct as far as I can tell, but reading it is a chore. In the settlement routine, a dictionary called DictDos collects deliveries (el.Dostawa) whose element is marked KoniecKregu. For each one it creates an issue item, maps the delivery to that item, and later turns the mapped values into receipt items on pwp[0]. Nothing in the names tells you this. The same holds for the batch-number block for "TA." goods. There s is the delivery's NrPartii, p is the batch prefix being built, magazyno is a PW item, and more holds the split parts of its batch number. Further down, smMm is really the last document under Podrzędne["Rozchód"].

So the work is renaming, and each name should describe the role of the value. DictDos becomes konceKregow, because its keys are the deliveries that close a coil. The key list ss becomes dostawy. In the TA block, s becomes partiaDostawy and p becomes partia, so the prefix-match against nrPartii and the "_TA_" plus Szerokość suffix read naturally. magazyno becomes pozycjaPW, since the query filters on the "PW" definition, and more becomes czesci. The colour-derived code k becomes kod, poz1 becomes pozRoz, and the loop variable c with smMm becomes rozch with rozchod. In the PWP loop, the result of walking three Dostawa links up becomes dostawa. The Towar towar local in the receipt loop is never read, so it goes.

I also want to drop the casts. The chained ((PozycjaDokHandlowego.PozycjeSubTable)...)[TypRelacjiHandlowej.Dostawa] expression is the worst part of the file. The cast on poz.Podrzędne["Rozliczenie"].Pozycja is probably redundant too. Removing them only works if the declared types already carry what the casts asserted. Nadrzędne must expose an indexer by TypRelacjiHandlowej that returns a PozycjaDokHandlowego, and that result's Nadrzędne must do the same, so the chain reads straight through. Pozycja on the Podrzędne entry must be assignable to PozycjaRozliczeniaWorker.Pozycja. I still need to check these declared types and let the compiler confirm. If any of them is a base type, the cast has to stay at that spot. The alternative is adding helper methods, but that is more than a cleanup needs.

One name needs care. rozchod already appears as an identifier in the settlement routine, where the issue items are created with new PozycjaDokHandlowego(rozchod). Reusing rozchod for the local in the later method is fine only if that method has no field, parameter or outer local with the same name. I'll check the enclosing scopes so the new local does not shadow anything or fail to compile. Likewise, konceKregow, dostawy, partia and the other new names must not collide with anything already in their methods. Since nothing outside these methods changes, no callers are affected.

Beyond the names, the code should behave the same. The coil-end collection and the mapping to issue items keep their logic. So do the KR/TA prefix cut, the search for the highest numeric suffix and its increment with PadLeft(2, '0'), the fallback to "KR." when Kolor is missing, and the approval of the issue document when it is still in Bufor. Control flow, transactions and CommitUI calls stay where they are.

A good regression check covers the settlement path for a TA item. Its NrPartii should still be the delivery's prefix, then "_TA_" and the width, then the next two-digit number after existing PW batches with that prefix. The receipt items created for coil ends should keep their goods code, quantity, price and value.